When two BACnet devices report the same LastUsingInStation, building the station-to-device-name list fails because that station key already exists, and the operation aborts. Duplicate stations should be tolerated: the first device name reported for a station should stick, and processing should continue.

Right now the loop builds a device name from "Dev" plus deviceObject.IdDevice and stores it in accNamesBACnet under deviceObject.LastUsingInStation. It does that with a plain Add. The dictionary is keyed by station, so the second device that names an already-seen station throws a duplicate-key exception. That cuts off everything after it, including the foreach over accNamesBACnet that follows. The existing comment already admits the collision, so the cause is clear.

I could use the indexer instead, but that silently keeps the last device rather than the first. I'd rather keep the first, so I check with TryGetValue and only Add when the station is missing. ContainsKey would do the same job. The list still holds one name per station, and I'll reword the comment to say the first one wins. A test should feed two devices with the same LastUsingInStation and check that no exception is thrown, that there is a single entry, and that it carries the first device's name.